The TEC tests do not cover what happens when a TEC data GRAB is cancelled before any record is written. Streaming afterwards should not start a log or create a new .tec file. Without a test, a leftover pending request could silently begin logging when the user has not asked for it.

The TEC test already checks a grabbed log: rows whose columns add up and a value near 2.5. It does not check the cancel path. If TECgrabdata_Button arms a request and TECCanceldata_Button does not fully clear it, the next data stream could pick it up and start writing a second .tec file. I want to pin that down by extending this test. I will power up, pick an interval, click grab and then cancel, switch to the pixel stream tab and stream. Then I assert that tecloggingstatus_Label still reads "Not Logging" and that baseName & "002.tec" does not exist.

The streaming helper is a private Stream in StreamingAndFilesTests, so I am moving it onto ProgramFixture as a public method. That lets both test classes share it instead of copying it. To give any leftover request a real chance to fire, I wait for two passes that fill pixel_value_TextBox, clearing the box after each pass. Waiting for just one pass could end the check too early.